While the help overlay is showing at the start of a level, taps and drags still reach the board underneath. The first touch should only dismiss help, never count as a move. The result-screen tests need to clear help before they solve a stage.

Help is being changed to block the board. When HelpClickDown starts, it sets LuuStatic.isKhoaHelp and keeps the 0.2 s delay that stops the opening click from closing help at once. After that, the first input only removes help, and a drag made while help is up adds no moves. The result tests go straight from entering the Connect scene to Draw or SolveStage1, so their first stroke would probably be swallowed and the stage would not be solved. So every entry into a stage needs a dismissing tap first. Stage1 and the Escape test get "click 6 6" after their "wait 1". I use 6 6 because it probably lies away from the board cells, so it only dismisses help.

The test that replays the stage lands in Connect after only a "wait 0.1". A tap there could fall inside the 0.2 s guard and be ignored. So I wait 0.2 before clicking, then call SolveStage1. BoardTests needs the same treatment in its Stage helper. Its help test should pin down that the first drag leaves Moves0 at Number/0 and only the second drag counts.